The criteria classes that build Dapper parameters for field-value and file searches are hard to read. Every parameter is added with a long call that spells out a nullable wrapper around the DbType, an empty nullable ParameterDirection and three trailing nulls. That noise buries the few things that matter: the parameter name, the value and its type. It is easy to misread, and new criteria tend to copy the same form. I want these calls to state only the name, value and DbType. The parameters sent to the database must stay exactly the same, so queries behave as before.

Each BuildParameters override in the field-value criteria registers its parameters on a DynamicParameters instance. The date, decimal and integer range criteria add a FieldID parameter as Int64, then the From and To values when they have a value. The string criterion does the same for FieldID and then picks one of several PropertyValue forms, or one parameter per piped value, depending on the percent, tilde, exclamation-point and pipe flags. Every one of these calls passes seven arguments. The DbType goes in as a freshly built nullable, the direction as new ParameterDirection?(), and size, precision and scale as null.

Those trailing arguments carry no information. new ParameterDirection?() is just a null nullable, and the three nulls are nulls. As far as I can tell they match the defaults of Dapper's Add signature, which makes everything after the value optional. The DbType argument doesn't need wrapping either, because a plain DbType converts implicitly to DbType?. So the same call can be written with just the name, value and DbType, and it should still bind to the same method with the same argument values.

I could instead write a small helper on the criteria base class, something like AddTyped(name, value, type), to hide the pattern. That adds an extra layer around a library method that is already short once the defaults apply, and readers would have to look up what it does. Named arguments are another option, but they are still longer than needed. Calling Add directly with three arguments keeps the code idiomatic for anyone who knows Dapper.

The key point is that behaviour must not change. The parameter names must stay exactly as they are. That includes the mix of names with and without an @ prefix, such as "FieldID_" in the range criteria and "@FieldID_" in the string criterion. These names have to keep matching the SQL each class produces in Where(), so I won't tidy them as part of this. The DbType for each parameter must also stay the same: Int64 for FieldID here, DateTime, Decimal or Int32 for the range bounds, and String for the text values. The HasValue guards and the branch order in the string criterion stay as they are. Passing nullable range values like PropertyValueFrom is unaffected, since the value argument is untouched. I should still build the project to confirm no other Add overload makes the three-argument call ambiguous.

The same long form appears in the file search criteria: FileID, Value, FieldID, Keys, Terms and the ProjectID variables. Those should be shortened the same way in the same pass, keeping their Int32 and String types and their names, so the codebase uses one style. Probably worth searching the whole solution for "new ParameterDirection?()" to catch any other instances.

A test should pin down that the parameters are unchanged for a representative instance of each criterion. That means calling BuildParameters on a fresh DynamicParameters and checking the parameter names. Where they can be inspected, it should also check that the DbType, the Input direction and the absence of size, precision and scale are the same as before. For the string criterion, a case per branch is worth having, including the piped case, which yields one parameter per piped value. The range criteria should also be checked with From only, To only and both set.